When a region's fighting is over, nobody sees how the match went. Players should get a summary of everyone's records when the records stop. That is when the last pirate town falls and no war is contested, or when a war ends and the pirates are already beaten.

Today OnSetWarNow only stores mWarState and mWarEnd and refreshes the channel info when hosting. OnPirateXP sets mPirateXPAwarded and hands out the combat XP. Neither shows anything about the region's records, so the moment they stop goes unmarked. There are two ways they stop. One is when the pirates are defeated while no war is contested, so the RFC is the place to show the summary, guarded by !isContested. The other is a war leaving state 1 after piratesDefeated is already true. I need to capture "was 1, now isn't" before overwriting mWarState. Showing the summary from the RFC rather than from AwardPirateXP means every client sees it, not just the host. It also has to come before the early return taken when there is no myShip, so spectators and players without a ship get it too.

The summary screen is built elsewhere under the region's UI root, and its row prefab is registered elsewhere as a prefab. UISummaryScreen.Show relies on an instance already existing. Edge cases: a war starting and ending while pirates remain must not show the summary. The two paths should be mutually exclusive. The pirates-defeated path needs no contested war. The war-end path needs the pirates already beaten, and that probably depends on isContested reflecting mWarState. Tests should check that each path shows the summary exactly once and that neither fires in the other's situation.